When hidden columns have no stored cell in a row, the cells to their left in that row get the wrong column shift. Every cell left of a hidden column should take that column's shift, whether or not the row has a cell in it.

The loop walks a row's stored cells from right to left. OffsetBefore is only updated when the current cell's ActualCol is itself a key in OffsetCache. So a hidden column that has no cell in this row is never visited. Its shift is lost, and the cells to its left keep whatever offset came from further right, or the starting ColOffset. That breaks the loop's own stated rule that OffsetBefore holds the shift of the nearest hidden column.

I will track LastCol, the column of the cell visited just before. It starts at Friction + 1 so the rightmost gap is covered. For each cell, I scan the columns from ActualCol up to just below LastCol and take the first OffsetCache hit, which is the closest hidden column that governs this cell. Then I set LastCol to ActualCol. The existing ContainsKey check still skips cells that sit in hidden columns. Each column is scanned at most once per row, so the extra cost is bounded by Friction. This only applies when SignedKey is false. A test should cover a hidden column between two stored cells with no cell of its own, a hidden empty column right of the last stored cell but within Friction, and two adjacent hidden columns in one gap.